Typing a new short address into the device-address box and clicking the change button moves the lamp to the wrong address under Mono. The box's Value still holds the old number because the last keystroke is never parsed. The typed address should be taken and the lamp moved there. The existing test sets Value directly, so it never catches this.

Today the addressing test sets numericUpDownDeviceAddress.Value to 10 and then calls ButtonDeviceAddress_Click. That skips the path a real user takes. On Mono the NumericUpDown leaves one keystroke typed after its text was set unparsed, so the handler's read of Value still sees the text the box was showing before, 0 here. The handler parses srcAddress from the selected row and casts Value straight to newAddress. Since newAddress equals srcAddress only when nothing should be sent, the typed address is probably lost or the wrong one is sent.

In the handler I read the box's Text, clear it, and set it back before reading Value, so the box parses what was typed. The test then has to type the way a user does, as one keystroke into the inner TextBox, through a small Type helper in the shared test support (it needs System.Linq). Typing "7" over the 0 must leave discovery returning 1, 2, 5 and 7, which pins down that the lamp moved to the typed value and not the stale one.